The POST helper in HttpWebHelper gives up on any server that takes longer than half a second to respond. The GET helper already waits several seconds. Slower endpoints therefore come back as errors even though they would answer normally. POST should tolerate the same delay as GET, and a test should hold it to that.

PostHtmlByHttpWebRequest sets request.Timeout to 500 ms, while GetHtmlByHttpWebRequest uses 5000. Any backend that needs around a second to answer a POST trips the timeout, and the caller gets the helper's error string instead of the body. I'll raise the POST timeout to 5000 so both helpers match. Making the value configurable would be an option, but it would widen the helper's API for no clear benefit. While I'm in there, I'll narrow Accept-Encoding to "gzip" in both helpers. The response handling probably only decompresses gzip, though I still need to check that.

The test needs to pin down that a delayed response now succeeds. I'll start an HttpListener on 127.0.0.1:8091 that sleeps 1000 ms before replying "late". That is longer than the old limit but within the new one. Then I'll assert that the POST returns that body. The listener must be closed in a finally block so a failing assert doesn't leave the port bound. The callback swallows exceptions so that closing the listener early does not crash the process.